ReAcct formulas that expand account terms over dimension ranges give wrong results. When a control dimension maps one dimension onto another, for example "[ORG]:[PC].[FOrgID]", some combinations lose values after the first mapping. The per-account dimension check also seems to miss the real values. The list of Acct calls handed back for pre-fetching can contain Const(0) entries that are not Acct calls at all. I want each account term expanded over its own dimensions only, and the list should hold only real Acct calls. Tests should pin this down for plain ranges and for control-dimension mappings.

Today AnalyseReAcctFormula in KDSCalSvcCommonFunction breaks each account term into a Cartesian product of dimension values. It builds one rewritten Acct call per combination and returns two things. Item1 is the recombined formula, a sum of Max(...,0) terms. Item2 is the list of Acct calls the recalculation needs to fetch. When a control dimension is given, each combination goes through controlDimeBuilder. The mapping replaces a key with its mapped value, and a key nothing matches is appended as it is.

That loop has a flaw. shouldRewrite is set when a mapping matches but is never cleared for the next key. Once one value in a combination is rewritten, every later raw value in that combination is dropped. The existing comment admits this. The fix is to reset the flag at the top of each key, so "a value no mapping matched is kept as it is" holds for every key.

The next loop splits the built string on "|" and checks each piece against strTempExceptDimeInfo. Its condition is inverted. It only goes into the body for blank pieces, so the real dimension values are never checked against the account's own dimensions. This is probably why an account can end up paired with dimensions it does not carry, such as 6001 picking up ORG or DEPT. I'll flip it to test for non-blank values. Then each account keeps only the dimensions written next to it.

Third, forCacuRealValueInfo.Add(strRewritedFormula) sits outside the branch that builds the Acct call. When the dimension check fails, strRewritedFormula is a Const(0), and that still gets added to the fetch list, as the comment there says. Item2 is meant to be Acct calls only, and ConvertReAcctToAcct files them under the "Acct" category, so a constant there makes no sense. I'll move the Add inside the branch. The Replace into strAcctNumber still runs for every item, so Item1 keeps its Const(0) placeholders where needed. I'd rather leave Const(0) out of the list than filter it afterwards, because the caller should not need to know about placeholders.

For the first test I'll set up a small fixture: a customer table and a department table, with lookup-class and flex-item rows for CUST and DEPT. For "[1122]|dims-[2203]|dims" with C001:C002 and ALL, Item2 should be exactly the Acct calls for every customer × department pair, FlexNumber_IsWLR included, for both accounts. Item1 should be the single joined Max(a-b,0) sum. Then I'll run ConvertReAcctToAcct on a dictionary that holds a ReAcct entry and an existing Acct. Afterwards only "Acct" should remain, with the original 1001 first and the expanded calls after it in order.

The second test adds ORG and PC dimensions over organisations and profit centres. PC06 belongs to no organisation. The formula mixes ORG+DEPT on 1122, PC+DEPT on 2203, and CUST alone on 6001, with the control "[ORG]:[PC].[FOrgID]". Item2 must list each account expanded only over its own dimensions, and it must contain no Const(0). That case exercises all three fixes together: the dropped-value reset, the inverted check, and the list filter. Using OrderBy in the assertions keeps the test independent of expansion order.